Several model classes compare list properties such as Links by their contents in Equals, but GetHashCode hashes the list object itself. Two objects that compare equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication of these models. Hash codes should agree with Equals.

Right now GetHashCode folds in this.Links.GetHashCode(). List<T> does not override that, so the value depends on which list instance it is and not on what it holds. The comment above that line already says so. Equals, going by that comment, compares the lists with SequenceEqual. Equal objects then need not hash alike, which breaks the GetHashCode contract. I plan to walk the list and fold each element's hash into the running value with the same multiply-by-59 step used for the other fields. A null element adds 0. A null list is still skipped, as it is now. Using the elements in order matches an order-sensitive SequenceEqual. The stale comment goes away.

The same pattern appears in other model classes, so each list-typed field there needs the same treatment. Where the element type is a value type, the null check can be dropped. A test should build two instances with separate but element-equal Links lists, including one null element. It should then assert that Equals is true and that the hash codes match.